GetCountCoin in TrickCoinsObjectController is harder to read than it needs to be. Every branch of its switch on the coin name assigns a local counter and then returns that counter on the next line, and the fall-through after the switch returns the same counter, which is still at its starting value. The function should say directly which amount each name yields, and that an unknown name yields 0. Each name must keep showing the same YellowMoney object and return the same amount. The aim is clarity for anyone who maintains or extends the coin table.

GetCountCoin takes a string name and switches over "50", "100", "150", "250", "450", "1000Up", "1500" and "1000Down". Each case turns the YellowMoney entries at indices 0 through 7 on or off so that one of them is visible. It then sets a local int, CountCoins, to the amount and returns it on the next line. The local starts at 0 and is only written right before a return, so it never carries anything between branches. The return after the switch, reached for an unrecognized name, therefore always gives 0.

That local adds nothing. It makes the reader track a variable to find out what each case returns, and it hides the fact that the default is simply 0. In the 1000 cases it also blurs the fact that "1000Up" and "1000Down" return the same amount and differ only in which object they show, index 5 versus index 7.

I'll remove CountCoins and have each case return its literal: 50, 100, 150, 250, 450, 1000, 1500 and 1000 again. The fall-through after the switch becomes an explicit return 0. I considered a dictionary from name to amount, paired with a separate index for the object to activate, because the eight SetActive calls per case clearly repeat a pattern. That would change the method's shape and move the visibility logic too, which goes beyond tidying the return values. So I'll leave the SetActive blocks exactly as they are and change only how each value is returned.

Behaviour should not change. Every case still returns the same number it assigned before, and an unknown name still returns 0 without touching YellowMoney, because the switch has no default case. The signature stays the same, so callers need no changes. Nothing else in the class needs to change, since the local was never visible outside this method.

A test should call GetCountCoin with each of the eight names and check two things. First, the returned amount: 50, 100, 150, 250, 450, 1000, 1500 and 1000 respectively. Second, which YellowMoney entry ends up active, with the rest inactive. It should also call it with an unknown string and check that the result is 0 and that the active state of the YellowMoney objects is unchanged. GetCountCoin is private, so the test probably has to go through whichever public path calls it, or use reflection.